The export and other code that work through AppMain.MyHMEditor cannot reach the item's materials, labour, machines, bid-price and cost-summary screens, or read whether each one has loaded. MyHMEditor is an Object, so every call goes through late binding, and those calls fail at runtime. Callers should be able to reach these screens, check each one's loaded state and read the labour summary grid.

Today uHMEditor declares UVatLieu1, UNhanCong1, UMay1, UDuThau1 and UTHKPHM1 as Friend WithEvents. Callers hold the editor through AppMain.MyHMEditor, which is an Object, so they reach it late-bound. Late binding resolves public members only, so a call such as MyHMEditor.UNhanCong1 probably fails at runtime even from inside the same assembly. The same applies one level deeper. The export reads MeLoadOK on each page, and it is Friend on uVatLieuQT, uNhanCongQT, uMayQT and uTHKPHM. uNhanCongQT.GridTHNC1 is also Friend. uDuThau has no MeLoadOK at all.

I could give MyHMEditor a typed declaration instead, but that changes every caller and the place it is stored, which is a much wider edit. Making the reached members Public is the narrow fix. It also keeps them as WithEvents fields, so the event handlers stay as they are. UTienLuong1 and UTongHopVT1 stay Friend, and I would still want to check whether any caller reaches those late-bound as well. uDuThau builds its sheet in the constructor, so I give it a Public MeLoadOK that starts as True, unlike the other pages, whose flag starts False. I will note in the file header why these screens are Public. A test should run the export through the Object reference and confirm that each page and its MeLoadOK resolve without a missing-member error.